Several controls on the toolbar's material and script pages do nothing. The material library page lists no categories or pictures, and double-clicking a material assigns nothing. There is no way to add one's own MAXScript as a button. The material converter only goes from VRayMtl to Standard, not the other way. Nothing resets the Material Editor slots to clean VRay or Standard materials. These pages should work end to end, because users expect to browse a folder-based material library beside the render presets, apply materials to the selection, run their own scripts, and convert materials in both directions.

Today VrayMtl_To_Standard_Click builds a long MAXScript string locally. The string defines fl_minusArr and the recursive converters, and then appends a call to vraymtl_to_standard with Material_switch_RadioButton's state as text. The comment there says only that function is ever called, so the standard_to_vraymtl definition in the same script is never used. The material library page, the custom-script button, the reverse conversion and the slot reset have no handlers behind them, so those controls are dead.

For conversion I will lift the script body into a class-level constant, Material_Convert_Script, and have two small handlers append either vraymtl_to_standard or standard_to_vraymtl with the same radio-button text. The alternative is copying the string into a second handler. That would double a long script that already has to stay in step with its own comment about fl_minusArr dropping converted objects. The slot resets are simple one-liners that fill meditMaterials 1 to 24 with VRayMtl() or Standard().

The material library lives in a MaterialLib folder under Renderbus_path(), beside RenderPreset. Each subfolder is a category, and each material is a picture plus a .mat library of the same name. Expanding the expander creates the folder if needed and refills the combo box with the subfolder names. Clearing the combo box fires SelectionChanged, so the list builder has to return early when SelectedItem is null. The list builder asks ImageLoad for the category's pictures. Whether its Images covers only .jpg or other picture types too still needs a look. Each ListBoxItem shows the file name without its extension, uses the picture as its background, and keeps the full path in Tag. On double-click I change that path's extension to .mat, pass it through EscapeMaxscriptString, and run loadTempMaterialLibrary inside a try. The script assigns the library's first entry to every selected object only when the result is defined and has a count above zero. A picture with no matching .mat, or an empty library, then does nothing instead of raising an error in Max.

For custom scripts, I assume Read already turns the [UserScript] section of C:\Renderbus\UserConfig.ini into buttons, probably through CreateButton. I need to confirm how Read calls it and whether it clears CustomScript_StackPanel before rebuilding. Otherwise adding a script could duplicate the existing buttons. The add handler opens a file dialog filtered to .ms, .mse and .mcr files, makes sure the Renderbus folder exists, writes the entry keyed by the file name, and calls Read again. Keying by file name means two scripts with the same name in different folders overwrite each other. I accept that. CreateButton's index parameter goes unused. The button runs filein on the escaped path, so backslashes and quotes in the path survive.

This work goes with wiring fixes elsewhere: the window's hookup code now points Top_Mouse_Grid and Close_Garnonex_Tool at Ray_ToolBarl_MouseDown and Ray_Exit_Click. The stray Corona_MtlSubdiv_Button declaration is dropped, so HookUpLayoutEvents must no longer subscribe to it. The new handlers also have to be hooked to Material_Finishing_Expander, Material_Mat_ComboBox, ListBox_Material_Mat and the new buttons wherever the other controls are hooked. I still need to check that every name I attach to exists in the XAML.

A test should cover these points:
- The conversion handlers send the same script body, ending in the right function name and the quoted radio-button state.
- The slot resets target indices 1 to 24.
- A null combo selection leaves the list empty without an exception.
- Categories come from the subfolder names.
- Each list item's Tag holds the picture's full path, and the .mat path derived from it is escaped before it reaches MAXScript.
- Adding a script writes the file name as the key and the full path as the value under UserScript.